When a contour rounds an arc-to-line corner with ",R", the corner is not handled correctly if the arc is a counter-clockwise (G3) arc. With two such rounded corners separated by a plain line, the second corner can also come out wrong. Every ",R" corner should get its rounding arc, whatever the arc's direction.

In the corner handling of CalcContourPoints, the branch that treats the first element of possibleFilletChamfer as the intersecting circle tests CurrentContour["G"] == 2 twice. The second comparison was clearly meant to be 3, so a G3 arc never enters that branch and its fillet is not built the way a G2 arc's is. I am correcting the duplicated literal to 3 rather than restructuring the condition, since the intent is plain.

There is a second problem in GetReversedCircle. It builds pointCircle by passing ncWordListPrev.CurrentContour straight into the new ContourLine, then overwrites "G" and "R" on it. If ContourLine keeps that SortedList reference, which the symptom suggests, those writes also change the previous entry. That entry probably carries the running position and mode, so a first rounded corner would spoil the state used by the next one. Giving the constructor a fresh copy of the SortedList keeps the previous line untouched.

A test should convert a contour with two G3 arcs, each ending in ",R2" at a following G1 line, with a plain line between them. It should check that both corners yield a rounding arc, for example by counting two G2 entries in the result.